In the registration service, three methods first store the connectivity check in a throwaway local called `req` and only then branch on it. Fold that check straight into the condition so the code reads more directly. Behaviour must stay exactly the same, including the offline paths.

Each of the three methods awaits IsConnected on the registrations host, stores the result in `req`, and immediately tests it. Nothing else reads `req`. The local adds no meaning, so awaiting inside the `if` condition is equivalent and shorter. The same kind of tidy-up is happening elsewhere: IsConnected drops its `cc` temp, other services return the awaited result directly, and casts on the data context are removed. Keeping the style consistent across these files is the point.

The ordering matters. The call still happens before the branch, and the existing comments stay accurate. The offline paths are unchanged. The refresh still returns false without touching the local table, and the upload still sends, queues and reports nothing. I shouldn't "fix" the unqueued-changes behaviour here, because that belongs to a separate decision. A test should pin both branches: reachable goes to the REST path, and unreachable returns false with local data untouched.